When a radio channel switch fails, the user is asked what to do next. Choosing to abort should cancel the switch and put the radio back on its previous channel. The two places that act on that choice still test the old option name, so they need to follow the renamed choice.

In both places where the worker handles a failed RF switch, the code clears ChangeRadioChannel. It then checks whether RF_Switch_Failed_UserDecidedTo equals Back_To_Original_Channel. If it does, it calls ChangeRadioChannel with RadioChannelValue and a row of false flags to return the radio to the channel it held before. The user-facing option is being reframed as "Abort", which means give up the switch and restore the old channel. The enum member the dialog reports is probably changing with it, and that happens in other files. Here I only need both comparisons to use enumRF_Switch_Failed_UserDecidedTo.Abort, so the restore path still runs for that choice.

The restore call and its arguments stay as they are. Only the value that triggers them changes. I have to update both sites together. If one kept the old member, it would either fail to build or never restore the channel. I should still check the enum definition and the dialog that sets the field, and look for any other reader of the old member name. A test should fail a channel switch, pick Abort, and confirm that the radio ends up on RadioChannelValue in both code paths. It should also confirm that the other choice does not trigger the restore.